In WordSearchController, the local arrays of WordSearchLetter components in SetUpGrid and LoadRealmSpecificUi are named LettersArray. That PascalCase name reads like a type or a member, which clashes with the rest of the class, where locals are camelCase (gridLayoutGroup, request, wordSearchLetter). This makes these methods harder to scan and review, especially next to the mLetters field. Please rename these locals to a conventional camelCase name so the code style is consistent. This is a readability cleanup only. Grid setup, letter activation and realm-specific sprite loading must behave exactly as they do now.

Two methods each declare a local called LettersArray, filled from _LetterGrid.GetComponentsInChildren<WordSearchLetter>(true). In SetUpGrid it is used to call UpdateGridData on the first mLetters.Length entries. It is then used to activate those entries and slot them into mLetters by Row and Column, and to deactivate the rest. In LoadRealmSpecificUi, the sprite name of element zero drives an asset bundle request, and then, if the loaded asset is not null, every letter gets the loaded sprite and is activated. The only problem is the name: PascalCase for a local, plus a type-ish "Array" suffix, while neighbouring locals like gridLayoutGroup are camelCase.

I'll rename it to letters in both methods. It is short and plural, and it sits clearly apart from the mLetters field because of that field's prefix. I considered letterArray, but the type already says it is an array. I also considered hoisting the GetComponentsInChildren call into a shared field, but that would change when the component lookup happens, which goes beyond a rename. Both locals are method-scoped, so no other method in this class can be relying on the name. Each method declares its own copy, so I rename every use within each method and leave none behind.

Behaviour does not change. That includes the existing assumptions: SetUpGrid still indexes letters[i] up to mLetters.Length without checking it against letters.Length, and LoadRealmSpecificUi still reads letters[0] without an empty check. Tightening those belongs in a separate change. A compile check is the main verification, since a missed reference would fail to build. Existing behaviour tests for grid setup per Difficulty should pass unchanged: the right number of letters active, mLetters filled by row and column, and every letter getting the realm sprite.